Chat code in the Droid Core project no longer lines up with its shared types. The chat screen's SendMessage override takes its message-type parameter from the audio-record-view library rather than the shared LorviRel MessageType. Callers saving media messages that have no remote S3 URL yet must pass that argument explicitly. The chat code should build and save cleanly against the shared types.

Right now SendMessage's MsgType parameter is typed as Xamarin.Android.ChatInputView.Lib.AudioRecordView.AudioRecordView.MessageType. I'm moving the project onto the LorviRel types; several files now import LorviRel, and DisplayChatMessage callers now pass named arguments such as msgId, msgType, senderId and mediaAssetUrl. The override's signature should use LorviRel.MessageType. It must still match the base SendMessage declaration, so I need to check that the base uses the same type. Otherwise the override won't compile. The body still calls base.SendMessage(messageText, userType) without MsgType, so the value keeps falling back to default, which is unchanged behaviour.

In SaveChatMessage I'm giving remoteMediaItemS3Url a default of null. A locally created photo or video has no uploaded URL when it is first saved, and the parameters after it are already optional. Existing positional calls that pass null still behave the same. I should check that no caller relies on argument order in a way the default changes. A test should save a local media message without an S3 URL and confirm the stored remote URL is null and the status is Pending.